The launcher's form code and the gamepad info class are hard to read: handle and pointer casts go through needless intermediate steps, fields are copied into throwaway locals before null checks, and the device list is walked with a hand-driven enumerator. I want this code in plain, idiomatic C# so it is easier to maintain, with the launcher and gamepad behaviour unchanged.

Right now the constructor casts this.Handle to void* before casting it to HWND__*. GamePadInfo does the same through void* when it allocates and frees its DIDEVICEINSTANCE buffer with Marshal. Dispose copies this.components into a local IContainer before checking it for null. timer2_Tick copies m_GamePadManager into a local for the Update call, then gets a List<GamePadInfo>.Enumerator and calls MoveNext and Current by hand. C# converts IntPtr to and from a typed pointer directly, so the void* step does nothing. The fields are only touched on the UI thread, so checking them directly reads the same. A foreach over GetDevices() also uses the list's struct enumerator, and its added Dispose call does nothing there.

I am keeping this purely cosmetic. The timer still stops before the container is disposed, and the pointer arithmetic that reads the device name at offset 40 stays as it is. In the tick handler, GetDevices() still runs outside the null check on m_GamePadManager. That mismatch is a separate question and still needs a look on its own. A test should confirm the form still initialises the gamepad manager and still reports a selected controller when a button trigger fires.